The state dump reports a reward timer value even when the game-over screen is hidden, because it only checks the reward base's own active flag. It should report "off" unless the game-over screen itself is active, so the dumped state reflects what the player can actually see.

The status line prints the reward timer's fillAmount, formatted to two decimals with the invariant culture, whenever gameOver.rewardBase.activeSelf is true, and "off" otherwise. activeSelf only reflects the object's local flag, though. If the gameOver object is deactivated while rewardBase keeps its own flag set, the dump still prints a fill value for a timer nobody sees. That is misleading for anyone reading the dump to learn what is on screen.

I could switch to rewardBase.activeInHierarchy, but that also depends on ancestors above gameOver, and I'm not sure how those are arranged. Checking gameOver.gameObject.activeSelf together with rewardBase.activeSelf targets exactly the screen in question and matches the activeSelf style used for director.screens. A test should cover a hidden gameOver with rewardBase still flagged active and expect "off", and a visible gameOver with an active rewardBase and expect the formatted fill.